The search-kind enum `neAraniyor` now lives in `Is3.Islemler` instead of `Is3.Tipler`. This terminal settings class still names it through `Is3.Tipler`, so the project no longer builds. The enum is used in two places here: the per-kind permission properties (allowed login places, product, counteragent, warehouse, book) and the `sluj_isYasak` checks. The class should compile against the enum's new home and behave exactly as before. Each permission list must still search the right kind of object, and the forbidden-id checks must give the same answers. Nothing visible should change.

The class exposes five permission properties. Each getter tags its backing `Izin` or `Izin_String` with a search kind through `fnSetArananShey` before returning it: `ayrIzin_AcilabilenYerler` uses `xSluj_terminalNerelerdeAcilabilir`, and `ayrIzin_Urun`, `ayrIzin_Depo` and `ayrIzin_Hesap` use their namesakes. `ayrIzin_KAg` is the odd one. It reads `_ayrIzin_Must` and tags it `Musteri`, as its doc comment says. Below the properties, `sluj_isYasak(Type, string)` maps `Urun` to `Urun`, `Kontragent` to `Musteri`, `Hesap` to `Hesap` and `Depo` to `Depo`, and returns false for any other type. The string overload takes the search kind as a fully qualified `Is3.Tipler.neAraniyor` parameter.

All of these qualify the enum as `Is3.Tipler.neAraniyor`. The enum has moved into `Is3.Islemler`, so every one of those references is now unresolved. The fix is to point each reference at the new namespace.

The class sits in `namespace Is3.Islemler`, so a bare `neAraniyor` would probably resolve on its own. I still prefer to keep the explicit qualification and change only its namespace part. That keeps the edit mechanical and matches the file's habit of spelling out namespaces. It also avoids depending on how the file's using directives resolve, in case a same-named type is still in scope from `Is3.Tipler` or elsewhere. The other `Is3.Tipler` references here, such as `_enParca_Objenin` in the attributes, stay as they are, because only the search enum moved.

The enum's member set may have changed in the move. Elsewhere, `yok` and `olmayanArananne` are being replaced by `Belirsiz`, so I need to confirm that every member this class uses still exists under the same name: `xSluj_terminalNerelerdeAcilabilir`, `Urun`, `Musteri`, `Depo` and `Hesap`. If anything persists these values as numbers, for example a search target carried inside the serialized `Izin` objects, the underlying numeric values should probably stay stable. That still needs a look. Changing the parameter type of the public `sluj_isYasak(string, neAraniyor)` overload also means every caller that passes a kind has to be updated. A compiled dependent would break until it is rebuilt.

Other files are changing along with this one. The permission container `clYasakli_ve_Izinli` now sits in `Evletec.Izinler` and calls into `Is3.Islemler.Helper_Arama` and `Is3.Islemler.BazDbInfo`. `FatTipi` now takes an extra bool argument, and a few now-unused using directives are being dropped. Those changes have their own edits. In this class, the search-kind references are the only part that needs touching.

A test should pin down the mapping itself. Reading each of the five properties should leave its backing object tagged with the expected kind, including `ayrIzin_KAg` returning `_ayrIzin_Must` tagged `Musteri`. The type overload of `sluj_isYasak` should forward to the matching kind for `Urun`, `Kontragent`, `Hesap` and `Depo`, and return false for an unrelated type. The string overload's documented rules should also hold. Ids rejected by `OrtElz.notNoId` are never forbidden, and neither are kinds it does not list. For contacts, ids accepted by `OrtElz.isSlujId` pass before the list is checked.